DsPath.CleanUpDirectory leaves files in place when it is given a relative folder path, even though the same folder is emptied correctly when passed as an absolute path. Cleaning by a relative path should delete the folder's files just like an absolute one.

Right now CleanUpDirectory takes each entry from GetFiles and runs it through Path.Combine(path, file) before clearing attributes and deleting it. The comment assumes the entries are full paths, but GetFiles only prefixes the folder as it was given. With an absolute folder, the entry is rooted and Combine returns it unchanged, so this works. With a relative folder such as "a", the entry is "a/relative.txt". Combine then produces "a/a/relative.txt", which does not exist. SetAttributes throws, the catch swallows it, and the file is silently left behind.

I could call Path.GetFullPath on the folder first, but the entry already points at the file, so the simpler fix is to drop the Combine and pass the entry straight to SetAttributes and Delete. I'll also correct the comment. Absolute folders behave as before. The test should change the working directory to root, write a file under "a", clean "a" by its relative name, assert true, and check that the folder has no files left. It must restore the working directory in a finally block so other tests are not affected.